The financial account data object carries no audit information today, so clients cannot tell when an account was created or last changed, or by whom. Accounts should carry their creation and last-update date and user, so screens and reports can show this history.

The data contract in Infusion.DataObjects.Financials already serializes the account's closing inventory account, its consolidated accounts and its custom fields. It has nothing about who touched the record or when, so that information cannot reach the client even where the data layer might have it. I am adding four members to the contract: CreatedDate, CreatedBy, UpdatedDate and UpdatedBy. The dates are DateTime, which means a using for System. The users are int, probably staff IDs, matching how other objects seem to refer to users by number.

The data layer that fills this object probably needs a look, so that it reads these values and the update path sets them. An account with no recorded audit data would otherwise come back with DateTime.MinValue and 0, and screens should treat those as "unknown". A test should check that the new members survive a DataContract round trip and come back with their values intact.